While the boost or tutorial panel is showing, the loading tip and loading label sometimes don't appear. A new tip is picked, but once those labels have been hidden they never come back on later showings. Players should see the tip and loading text every time either panel appears.

In Update, while boostPanel or tutorialPanel is active and bChanged is false, I build a key of the form "loading_tip_{n}" from Random.Range(0, tip_count), set the tip UILabel text from Localization, and set bChanged so the tip isn't re-picked every frame. Nothing in that branch makes tipOb or loadingOb visible. The updated comment says the labels are hidden lower in Update, so after one cycle the new text goes onto inactive objects. The fix is to call SetActiveRecursively(true) on both objects inside the same one-shot branch. Putting it under the bChanged guard means it runs once per showing instead of every frame, and it pairs with the hide step.

I still need to check where bChanged is reset and where the labels are hidden, so that each showing re-enables them exactly once. I also want to confirm that activating the objects doesn't fire OnEnable logic that overwrites the tip text. The panel change elsewhere shows that ordering can matter. A test should toggle a panel off and on twice and check that both labels are active and that the tip text changed each time.